The picture display in this form is unreliable. The loaded image can fail when it is drawn or used later, and an image bigger than the allowed area shows only its middle at full size instead of the whole picture. Large images should display completely, scaled down to fit the resized box.

The code wraps the retrieved bytes in a MemoryStream inside a using block, builds a Bitmap from it, and disposes the stream when the block ends. GDI+ needs the source stream to stay open for as long as the Bitmap lives. Once the image is handed to sdcPictureBox and the stream is closed, later painting or saving can throw a generic GDI+ error. I keep the stream alive by creating it without using, and I leave the existing braces as a plain scope. Its lifetime then follows the image. A different fix would copy into a fresh Bitmap and dispose the stream, but keeping the stream is the smaller change. Whether the stream should be disposed together with the image when it is replaced still needs a look.

The second issue is in the scaleFactor > 1 branch. There the box is shrunk to image.Width / scaleFactor by image.Height / scaleFactor, but SizeMode is CenterImage. CenterImage draws the image at its native size, so the shrunken box crops it. StretchImage scales the image to the box. Because the box keeps the image's aspect ratio, stretching doesn't distort it. A test should load an oversized image and check that the whole picture shows in the reduced box. It should also repaint the form later and check that no GDI+ exception is raised.